The skin-related members used across the Spread view code have opaque or inconsistent names. The same detach-from-skin step is spelled differently at different call sites, which makes the code hard to read and maintain. I want one clear, descriptive name per operation and no change in behaviour.

In the Skin setter, the old skin is disconnected by unhooking OnSkinChanged and calling skin.Unregister(this). A new skin is applied only when it is non-null and !skin.IsDefault. Otherwise the controls fall back to their plain state. The loop over child views also calls tempView.Skin.Unregister before reassigning. Elsewhere the same detach is written as Skin.m_d(this), and cloning is written as m_g(true). Those are probably the same operations under unclear names. I'm settling on RemoveView for detaching, CloneWithRenderers for cloning, and IsDefaultSpreadSkin for the default check, and updating every caller.

This is a pure rename, so I'll keep the existing conditions and their order as they are. The old skin is detached before the new one is assigned, and a null or default skin must still not be applied. Any other caller of the old names needs a look so nothing still refers to them. A test should cover three things: assigning a second skin leaves the view registered only with the new one; a default skin resets the view rather than applying; child views end up detached from their previous skin.